When a client endpoint in the configuration uses ws2007FederationHttpBinding (and probably ws2007HttpBinding as well), the generic client channel does not build a binding of the matching 2007 type. It ends up with an older or base binding instead, and the endpoint's binding settings from the configuration do not take effect as intended. Endpoints that use the 2007 WS bindings should get their own binding type and keep their configured settings, such as maxReceivedMessageSize.

The factory that turns a binding configuration element into a binding runs a chain of `is` checks, and the first match wins. The existing comment already warns that because WSFederationHttpBindingElement is tested after WSHttpBindingElement, a derived element can be caught by the earlier test. The 2007 elements probably have the same trouble. WS2007HttpBindingElement most likely derives from WSHttpBindingElement, and WS2007FederationHttpBindingElement from WSFederationHttpBindingElement. So they fall into the older branches and come back as WSHttpBinding or WSFederationHttpBinding. Mapping by exact type name or with a dictionary would also work, but it breaks the style of the chain. The least invasive fix is to add a test for each 2007 element directly above the element it derives from, with a comment saying why the order matters. I still need to check how the configuration values are applied to the new instance afterwards, so that the 2007 types get their settings the same way the others do.

The test adds a ws2007FederationHttpBinding section to the sample configuration with a binding named "federado" that sets maxReceivedMessageSize to 4096, plus a client endpoint that uses it. It opens a CanalClienteGenerico with that endpoint name and asserts two things: the binding is exactly WS2007FederationHttpBinding (an exact IsType check, not assignability), and its MaxReceivedMessageSize is 4096. The existing endpoints "primero" and "segundo" stay as they are, so their tests should still pass.